Choosing "Fixed" as the hold mode for analog output 1 or 2 leaves the fixed value box disabled, so the user cannot enter the value the output is held at. Selecting "Fixed" should make that box editable, and any other selection, or none, should keep it disabled.

The hold combo handlers for a1 and a2 call c.SaveUI() and then enable a1fixedvalue or a2fixedvalue only when the selected item compares equal to "Fixed Value". The test for this issue selects an item called "Fixed", and it treats it as index 2, the index the fixed value's range check assumes. So the list probably holds "Fixed", the comparison never matches, and the box stays disabled. The fix is to compare against "Fixed" in both handlers and correct the comment to match. I keep the string comparison instead of switching to a SelectedIndex check. The rest of the handler works by item text, and an index check would stop matching if the list order ever changed.

The null check stays. After the list is cleared, SelectedItem is null and the box must stay disabled. The combo refresh now reloads the items through ComboBoxAddRange on each SetUI whose stored value has an item, which raises this handler on each such refresh. That makes the right comparison matter even more, because each such refresh sets the enabled state again. The test selects "Off" and then "Fixed", and asserts that a1fixedvalue.Enabled is true.